The masked-edit sections collection carries members that appear to serve no purpose: a typed CopyTo that only forwards to the base class, and an OnDispose override that disposes each section and clears the list. Dead code like this obscures what the class actually relies on. It should go, with editor behaviour left unchanged.

This collection defines CopyTo(SectionBase[], int), which does nothing but call base.CopyTo with the same arguments. It also overrides OnDispose to call Dispose on every section, then InternalClear, then base.OnDispose. The tidy-up across the masked-edit code and the native helpers is dropping members nothing uses, such as the unused Win32 constants, and replacing the FirstEditSection and LastEditSection scans with PrevEditSection and NextEditSection checks. These two members look like more of the same. I will delete both and keep the lookup method above them intact.

Removing CopyTo is low risk if callers still compile against the base CopyTo, but I need to search for calls that pass a SectionBase[]. OnDispose is the real question. Without it, disposing the collection no longer disposes or clears its sections. Before removing it I have to confirm that sections hold nothing that needs releasing, or that the collection is never disposed. I have not checked either yet. A test should load a mask, enter and leave edit mode, and dispose the editor, confirming that behaviour and the section state flags do not change.